Once the ball rolls off the edge of the blocks, the player can still press Space and lift it, so it floats in mid-air and never falls. After leaving the blocks the ball should drop and expire, as if falling off a ledge. The test should prove that Space no longer lifts it there.

Right now the Player sets _touching_ground when it lands on a block, and nothing clears it when the ball rolls past the block's edge. Space is probably gated on that flag, so it still works in mid-air. The ball is only really grounded while its bottom is no lower than the top of the block it landed on. So I'll record that block's top at the moment of landing, and clear the flag in checkCollisions whenever the collider bottom sits below it. This is simpler than searching every block for overlap on each frame, and it reuses the existing landing branch in the block collision code.

In the test, the ball rests at 320 and the blocks end above 400. In the fall loop I'll hold Space whenever the ball is below 400 and assert that Y still increases on every such frame. The loop must still end with the ball expired and the room reset.